The main window's code-behind has become hard to work in. The file-picker logic for adding files and folders sits among unrelated handlers. The drag-and-drop handler is `async void`, so any exception it throws escapes instead of being logged and shown like other failures. The window can also only find template parts by name, which fails for elements a control template creates without one. I want the window's code split into clearer pieces and every asynchronous UI action routed through the same error handling. Picking, dropping and playing tracks must keep working exactly as before.

Today this part of the window holds `AdicionarArquivosAsync` and `AdicionarPastaAsync`. The first asks `SelecionadorParaWinUi` for music files using the window's `AppWindow.Id`, the localized titles and `ExtensoesSuportadas.Todas`. It treats a null or empty result as a cancel and otherwise hands the paths to `AdicionarAoFimAsync`. The second does the same for a single folder. The click handlers `abbAdicionarArquivos_Click` and `abbAdicionarPasta_Click` already pass these tasks to `Disparar`. I'm moving both methods out of this file into another part of the partial class, probably beside the drop code that also adds to the queue. The handlers keep calling them by the same names, so only their location changes. They must keep the cancel rule exactly: a cancelled picker adds nothing.

The drop handler elsewhere is `async void`. I'm turning it into `SoltarAsync`, which returns a task that `grdRaiz_Drop` gives to `Disparar`. A failure while reading storage items or queueing then gets logged and shown instead of escaping. The deferral still completes in `finally`. Alongside this, `TocarAsync` gets its boolean parameter renamed from `reproduzir` to `iniciar`. Every caller passes it by name: the auto-play when the window is idle, the double-tap on a queue item, and the single-selection play action. Each of those calls has to switch to `iniciar: true`, or the build breaks.

I also need to reach an element inside a template that has no `x:Name`, so `ProcurarDescendente` can't find it. I'll add a generic type-based twin, `ProcurarDescendentePorTipo<T>`, rather than try to stretch the name-based version. Matching on "name or type" would blur what callers mean. It walks `VisualTreeHelper` children depth-first in the same order as `ProcurarDescendente`, so a child's whole subtree is searched before that child's later siblings. It returns the first match. The root itself is never tested, only its descendants. If the template hasn't been applied yet, it returns `null`, so callers must handle that and probably retry once the control has loaded. The first match is not necessarily the one wanted if the template nests several elements of that type, so callers should search from the tightest root they can.

The visual-tree helper is hard to cover with plain unit tests. What matters most is that behaviour is unchanged after the move and the rename. Cancelling either picker must leave the queue untouched. An idle window must still start the first added item. A throwing drop must now come through `Disparar` instead of escaping. The new `Textos` test separately checks that every key in its list exists in every language.